In the daily seven-day reward popup, the check for whether today's reward can be claimed reads the saved date into a local called `key`. The value is the last claim date, not a key, and the name misleads readers. Rename it for clarity without changing behavior.

The availability check first returns false once the stored count under COUNT_KEY reaches rewards.Length. It then reads the string stored under DATE_KEY into a local named `key`. If that string is empty it returns true. Otherwise it parses it and compares it to today's midnight, returning true when the difference in whole days is greater than zero. The name `key` sits right next to the DATE_KEY and COUNT_KEY constants, which really are PlayerPrefs keys, so a reader can easily think the local holds a key rather than the stored date value.

I'm renaming the local to `lastClaimDate` in its three uses and leaving everything else alone. That covers the declaration, the empty check and the parse in the day comparison, but not the constants or the count guard. The variable is local to the method, so nothing else in the project needs to change. Since behavior is identical, existing tests or a manual claim-next-day check are enough. No new test is needed.